Some local and parameter names in the license generator don't match the types they hold. In `GenerateLicenseSignature`, the `LicenseWithHardware` parameter is called `licenseContainer`. In the hardware-bound license method, a `LicenseWithHardwareContainer` object is stored in `licenseText`, as if it were a string. Readers mix up the types, especially where a real `licenseContainer` is also in scope. Rename them so each name reflects its type, with no change in behaviour.

Right now `GenerateLicenseSignature` takes a `LicenseWithHardware` but names it `licenseContainer`. That collides in meaning with the caller, which has its own `licenseContainer` and builds `licenseHardware` from `licenseContainer.LicenseInfo`. In the same caller, the `LicenseWithHardwareContainer` is assigned to a variable called `licenseText` and then passed to `ConvertToJson`. That name fits the JSON string that comes back, not the object. Together these make it look as if the wrong object is being signed or serialized.

I'll rename the parameter to `licenseWithHardware` and the local to `licenseWithHardwareContainer`, so each matches its type name. This is a pure rename. The method stays protected static with the same parameter types, and callers pass arguments by position, so nothing else needs to change. One thing to check is whether any caller uses a named argument `licenseContainer:`; I expect none, but I should search. A test, if I add one, should show that the generated license JSON and signature are byte-for-byte the same as before for a fixed key pair and hardware ID.